We have no way to find the rigid transform that moves one set of 3D points onto another, for example to align a pose's reference landmarks with target positions. Callers need a helper that fills a 4×4 matrix with that rotation plus translation, and a convenient way to drop the w component of a Vector4. Without these, every caller writes its own ad-hoc alignment maths.

Right now the matrix extensions only cover things like copying a Matrix4x4 into a flat buffer element by element, and nothing fits one point set to another. I'll build an orthonormal frame from the first three points of each set: x along p1−p0, z as the normalised cross of x with p2−p0, and y as z×x. With System.Numerics' row-vector convention, multiplying by the transpose of the source frame and then by the target frame maps source axes onto target axes. The translation is the target centroid minus the rotated source centroid, and the centroids average all points. The method takes the matrix by ref and overwrites it. I'm not doing a least-squares fit such as Kabsch because that needs an SVD, and a frame built from three points is cheap and predictable for small landmark sets.

There are edge cases. Collinear or coincident first points give a zero cross product and NaNs. Fewer than three points throws. Empty arrays throw as well, since the frame is built from the points before the centroids are computed. Tests should check that identical sets give the identity, and that a known rotation plus translation applied to a non-degenerate set is recovered, so the transformed source points land on the targets.